The PDF parsing code is hard to follow because its helpers have names that say nothing about their work. The function that turns a hex character into its numeric value, the reader member that hands out tokens, and the whitespace-skipping and hex-string routines all have unclear names. I want them renamed to describe their jobs, so the CMap and hex-string parsing can be read and maintained. Parsing behaviour must not change.

In this file, the CMap parsing loop gets each token by calling NextToken through a reader member named QuoteVector. The hex-string decoding for destinations gets each digit from OptionsQueue.ListStore and builds the value four bits at a time with (value << 4). Neither name says what the code does. ListStore maps '0'–'9', 'A'–'F' and 'a'–'f' to a nibble. The reader member is really the tokenizer. In the tokenizer class the confusion goes further: there is also a method named QuoteVector that skips whitespace, BuildDrive tests for a hex digit, and RemoveFunction reads a hex string. So I rename them to Tokenizer, HexValue, SkipWhitespace, IsHexDigit and ReadHexString.

This is a pure rename, so I don't change any logic. I also don't add wrappers or keep the old names as aliases, because that would leave two names for each helper. The risk is a missed call site. The compiler will catch those, but the member's declaration on the reader and every use of BuildDrive still need a check. Existing tests that decode hex destinations, such as "<00410042>" giving "AB", and tests of ReadHexString's odd-trailing-digit handling should pass unchanged. That confirms the behaviour stayed the same.